In the item entry screen, the sale rate is calculated according to the base chosen in the stock-rate dropdown rather than the one chosen in the sale-rate dropdown. Picking different bases for the two rates (for example, sale rate from purchase rate and stock rate from MRP) gives a wrong sale rate. Each rate should follow its own base selection, so users can set them independently.

Right now there are three places where derived rates get computed: from prate, from saleretrate, and from mrp. Each one is gated on a single check of cmbStkRt.SelectedIndex (0, 2 and 1 respectively). Inside that one check, saleretrate is adjusted by SlRt and stkrate is adjusted by StkRt. So the sale-rate calculation only happens when the stock-rate combo points at that base, and cmbSRt is never looked at in these blocks. Whenever the two combos differ, the sale rate uses the wrong base or is skipped completely.

The fix is to split each gated block in two. The SlRt adjustment of saleretrate goes under cmbSRt.SelectedIndex with the same index value. The StkRt adjustment of stkrate stays under cmbStkRt.SelectedIndex. I keep the index-to-base mapping as it is: 0 is purchase, 1 is MRP, 2 is sale rate. The outer guards (prate > 0 and so on) and the percentage formulas also stay unchanged.

One edge case is the saleretrate-based block. When cmbSRt is 2, saleretrate is reduced in place, and the stock-rate step that follows also reads saleretrate. If both combos are 2, stkrate is therefore computed from the already-adjusted sale rate, which is the same chaining as today. I should confirm that this is intended.

Tests should cover:
- both combos on the same base, which should behave as before;
- mismatched selections, where each rate must follow its own base;
- a zero percentage, which leaves that rate untouched.